The test class has two separate facts, one for the IAR dump and one for the MDK dump. They are almost identical. Each copies a sample dump, runs the converter, checks the success message naming the .rmap file, and then compares the full map text. Only the input file and the expected map differ. This duplication makes the tests harder to keep in step: a change to how success is checked has to be made twice, and adding another toolchain means copying the whole method again. I want one data-driven test covering both dumps, with exactly the same assertions and expected maps as today.

Right now `IarDumpGivesMap` and `MdkDumpGivesMap` are each a `[Fact]`. Both call `TestDump.Copy` on a relative path ("iar/app.txt" or "mdk/app.txt"). Both assert that `TestDump.Run` returns `D_MSG_SUCCESS` plus the path with the extension changed to "rmap" and a trailing newline. Both then assert that `TestDump.ReadMap` equals a long concatenated string. The only differences are the input path and that expected string. The IAR map has `_buffer`, `_next`, `_current` and `_status`, and a `short` member. The MDK map has `_samples`, `_head` and `_level`, and an `unsigned short` member.

The natural fix is to turn these into one `[Theory]` with two `[InlineData]` rows. Each row carries the data file and the expected map string. The body stays the same as before, with the literals swapped for parameters. The class already uses `[Theory]` elsewhere, so this fits the existing style. Another option is a shared private helper called from two facts. That still leaves two nearly empty methods, so a theory with inline data is cleaner. The expected maps are compile-time constant concatenations, so they are valid attribute arguments. `MemberData` is not needed.

I have to carry each expected string over character for character. That includes the double spaces, the "data ,g" suffixes, the "struct  {" and closing "}" lines, and the hex addresses such as 2000000c, 2000005c and 20000038. Any slip would silently change what the test pins down. The success-message assertion should stay shared in the body, unchanged. I'll call the method `IarAndMdkDumpsGiveMap`, which says it covers both.

Nothing outside this test class needs to change. `TestDump.Copy`, `Run` and `ReadMap` are used exactly as before. The test should still pin down two things for each toolchain dump: the converter reports success with the correct .rmap path, and the produced map matches the expected text exactly. The test runner will now report the two cases as separate rows of one theory rather than two named facts. Any filters or references by the old test names, if they exist, probably need a look.